The help popup code, like several other UI popup scripts, is hard to read. Every spot where it creates a help component casts the result of instantiating a GameObject prefab back to GameObject, even though that cast adds nothing. In the "variants" and "powerUps" branches, the panel that gets chosen is held in variables named childV and childP. Those names say nothing about what the variables hold, and they are easy to confuse with the loop's child variable. I want this file cleaned up so the code says what it means. Runtime behaviour must stay exactly the same.

This script builds its contents by picking one of three layout panels: twoComponentsPanel, threeComponentsPanel or fourComponentsPanel. It destroys the other two and then iterates over the children of the surviving panel. For each child slot it instantiates helpComponentPrefab, parents the new object to the slot with SetParent(child, false), and reads both RectTransforms. This pattern repeats across many cases of a switch, and every repetition currently wraps the call as (GameObject) Instantiate(helpComponentPrefab).

That cast is noise. As long as helpComponentPrefab is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the explicit cast is redundant. I'd still confirm the field's declared type before dropping it. If it were typed as a plain Object, removing the cast would stop the code compiling rather than change what it does, so the compiler would catch that case. Sibling scripts in this cleanup make the same change for shopButtonPrefab, which suggests the prefab fields are GameObject-typed throughout.

The second problem is naming. In the variants case the code counts items into numberOfItems and then chooses a panel. If the count is at most 2 it uses the two-slot panel, if it equals 3 it uses the three-slot panel, and otherwise it uses the four-slot panel. The chosen Transform goes into childV. The powerUps case does the same with listOfType.Count, choosing two slots when the count is exactly 2, three when it is 3, and four otherwise, and stores the result in childP. Both names read like another loop child when they are really the selected container. I'll rename them to variantsPanel and powerUpsPanel. These are locals scoped to the switch block that declares them, so the renames can't collide with anything outside it. The two new names also don't clash with each other or with the serialized panel fields.

I'm not touching the branch conditions, the counters (newCounter, o, k, j, m, h, l), or the Destroy calls. I also considered folding the repeated instantiate-and-parent blocks into a shared helper, since the duplication invites it. That would be a structural change with its own risk, and the goal here is to keep behaviour identical, so I'll do only the mechanical cleanup. Some oddities are left alone and just noted: the powerUps branch falls through to the four-slot panel for counts below 2, and a counter starts at listOfType.Count-1. Changing either would alter behaviour.

The other popup scripts need the same treatment so the codebase stays consistent. BoardShopPopUp drops its redundant cast and renames skippedItems to shownItems, because that counter increments for each item added and so actually counts shown items. It's also used for the animation delay. Several popups also declare a local named gameObject, which hides the MonoBehaviour's own gameObject property. That local should become something like uiManagerObject or boardControllerPuzzleObject. The remaining files outside this set still need a look for the same patterns.

None of these edits change observable behaviour, so the test is a regression check rather than a new feature test. For each help type, the popup should keep exactly one of the three panels, and it should place one help component under each slot of the correct panel. The variants case should choose its panel from an item count of at most 2, exactly 3, or more. The powerUps case should choose its panel from the number of power-up types. Opening the shop and the other affected popups, and tapping their buttons, should route to the same UIManager and BoardControllerPuzzle callbacks as before.